The formatting helpers in GMUtilities (FormatDate, FormatBoolean, FormatNumber, FormatCharacter, ValidateCharacter and FormatCurrency) each declare a local flag that is set to false and never changed, and they return it from their failure paths. A reader has to track that variable to see that failure always means false. The wanted result is the same behaviour with plainer code: every failure path visibly returns false. Along with this, the project's redundant casts and unused using-aliases go away so the warnings they produce stop hiding real ones.

Each of these static helpers starts with `bool rsp = false;`. Nothing assigns to rsp after that. Its only use is `return rsp;` in the catch block, and in FormatCurrency also in the early exit taken when `double.TryParse` on `InputNumber.ToString()` fails. So every failure already returns the constant false. The variable adds nothing and makes the failure value look as if it could change. I plan to drop the declaration and write `return false;` at each of those points.

Behaviour stays exactly the same, because the returned value is identical. The try bodies and their success returns are untouched. In FormatCurrency the TryParse guard stays where it is, still ahead of the try, and the catch still reads ex.Message into a local before returning. That local is just as unused as rsp was, but I'll leave it for now rather than widen the edit. The alternative, assigning rsp on success and using a single return at the end, would restructure working methods for no gain. The direct literal is the smallest honest change.

The same cleanup belongs in the related files. There, the `pp` alias for System.Runtime.InteropServices goes away in the rad2d files that also import the namespace directly. Casts to IConnectionPoint and to Object are redundant where the expression already has a matching type, so they go too. That covers the connection-point assignments and the `_rcwGeoViewListeners.Add`/`Remove` and `_mapEvents.AddMapView` calls. I should confirm no code still refers to `pp` and that no overload resolution depends on the Object casts. Tests should confirm that each helper still returns false when its body throws, and that FormatCurrency still returns false for non-numeric input.